The validation helpers in the Decryption namespace use misleading names. Their method parameters carry the `m_` prefix that the codebase uses for member fields, and the local holding the expected PGP armor header is misspelled "Prifix". Anyone reading `ValidatePGPBody` or `ValidatePrivateKey` could mistake the arguments for instance state. I want the names to follow the project's conventions and be spelled correctly, with no change in behavior, so the code is easier to read and maintain.

Right now `ValidatePGPBody` and `ValidatePrivateKey` take `m_objLog`, and the second one also takes `m_privateKeyFile`. The `m_` prefix normally marks a class field, but these values are plain parameters. Elsewhere in the codebase, parameters like `p_body` and `p_objMail` use `p_`. The body check also stores the expected header in `strBodyPrifix`, which is just a misspelling. None of this is a functional bug, but it slows down anyone reading the code. It is part of a wider naming cleanup that also fixes the "Member_Variabels" region label and gives the PGP object factories clearer names elsewhere.

I'll rename the parameters to `p_objLog` and `p_privateKeyFile` and the local to `strBodyPrefix`. The header string itself, the `StartsWith` check, the log calls, and the `setError(false, …)` / `return false` paths all stay exactly as they are. I'm not touching `object_Return` or `object_exce`, so the change stays small and limited to the prefix and spelling issues. In C#, parameter renames only affect callers that use named arguments. Since these methods are `internal`, I still need to search the project for any call that passes `m_objLog:` or `m_privateKeyFile:` by name, because that would stop compiling.

Behavior does not change, so existing tests should pass as they are. They should confirm that a body starting with the exact CRLF header returns true, that null, empty, or mismatched bodies return false and set the ArgumentNullException message naming "Invalid Body" as the parameter, and that a missing key file produces the "Private Key File[...] not found." message.